The media player code has collected using directives it no longer needs. There are also fully qualified type names where a plain name would do. This adds noise and compiler or IDE warnings. I want the imports trimmed to what is used, without changing behaviour, so the files are easier to read and maintain.

This file imports several namespaces that its own code probably no longer touches: FenleNo.Core.Media.Native, the FenleNo.Core.Media.Player namespace with its Controls, Osd and Subtitles children, and Microsoft.UI.Input.Experimental. It still uses FenleNo.Core.Media, its Diagnostics namespace and FenleNo.Core.Media.Subtitles, and those stay. The same leftover imports turn up in sibling files, for example FenleNo.ViewModels, FenleNo.Core.Http, FenleNo.Core.Diagnostics and FenleNo.Core.Theme. So I clean them up together rather than one file at a time.

The risk is dropping a namespace that some type or extension method still resolves through. Before removing each using, I still need to check whether anything in this file needs it. In the PlayerWindow partial, SubtitleTrackInfo is written as global::FenleNo.Core.Media.SubtitleTrackInfo. That file already imports FenleNo.Core.Media, so I shorten it to the plain name. Its explicit IComponentConnector base can also go, probably because another part of the partial class already brings it in. There is no runtime behaviour to test, so a clean build with no new warnings is the check that matters.